The parser's reduction-action classes have meaningless two-letter names such as dn, dp, dq, dr and ds. Their siblings elsewhere in the parser have the same problem: dm, dl, dk, dj, dh and di. Anyone reading the action table, a stack trace or a doc comment has to open each class to find out which grammar rule it reduces. The doc comments even have to say things like "same shape as dn". Each action should have a name that says which rule it handles. Parsing behaviour must not change at all.

Each of these classes is a small stateless FastFunc over IParseState that the parse engine calls when it reduces one rule. dn builds the "less than" relation from the operands at positions 1 and 3, with the relation token at position 2. dp does the same for "left = right". dq takes the F# list at position 1 and turns it into a sum expression. dr passes its input straight through, casting it only to check the type, so one precedence level can stand in for the next. ds handles the start rule and ends the parse through AcceptException. None of this is hard to follow once you open the class. The problem is that nothing at the point of use tells you which one you are looking at.

I want each class named after the rule it reduces. That gives LessThanReduction, EqualsReduction, SumReduction, ExprReduction and StartExprReduction here. The other relation and sum actions get matching names: GreaterThanReduction, LessEqualReduction, GreaterEqualReduction, NotEqualReduction, SingleTermReduction and PlusTermReduction. The "Reduction" suffix keeps them grouped and separate from the nonterminal ids and other parser types.

The code suggests a cheaper option: leave the short names and just improve the summaries. I'm not doing that, because the names also appear where the action table builds its instances and in cross-references such as the NONTERM case 2 and case 3 comments. A summary on the class doesn't help someone reading those places.

The rename has to reach every mention. That includes all five constructors, the EqualsReduction summary that compares it to the less-than action, and the two nonterminal doc comments. The comment for case 2, the relation level, should name LessThanReduction and EqualsReduction. The comment for case 3, the sum level, should name SumReduction. The classes are internal, so the references should all be in this assembly. The biggest of these is probably the table that instantiates one of each action, and it still needs a look. I also need to search for any string-based lookup, reflection or InternalsVisibleTo consumer that uses the old names. The compiler won't catch those.

The one edge case I take seriously is the Serializable attribute. Renaming a type changes its serialized identity. If a parse table or action instance were ever binary-serialized and stored, it would fail to load after this change. The classes hold no state and appear to be built fresh for the table, so this probably doesn't matter, but I want to confirm nothing is persisted before relying on that. The method bodies themselves stay exactly as they are. The GetInput positions, the casts and unboxing, and the AcceptException path all keep their current behaviour.

Tests should show the rename is purely cosmetic. Parsing "a < b", "a = b" and the other relations should still give a CompositeExpr with the right WellKnownSym and operands in order. A multi-term sum and a single-term sum should still give the same expression trees as before. An expression that only goes through the pass-through rule should come back as the identical object. A complete parse should still finish through the start rule without error. If there is a check that walks the action table, it should confirm that every slot is filled and that each entry's type matches the intended rule.